Local variables in the plotting and wave code still carry an "arg" prefix, so they look like method parameters. In the wave-point loop, for example, argDataList, argDataType and argXDataType are locals. This makes it hard to tell real parameters (argWave) from locals. Locals should get plain descriptive names, and behaviour must stay exactly the same.

In this drawing routine, argWave is the real parameter. The values fetched from it are stored in locals named argDataList, argDataType and argXDataType: the list comes from IPlottedWaveExtensions.GetDataList, and the two types come from GetProperty_DataType and GetProperty_XDataType. Inside the loop they are passed on to GetWavePlotPoint. The "arg" prefix on these locals wrongly suggests they are parameters, right next to a true parameter with the same prefix. I'll rename them to dataList, dataType and xDataType. The same cleanup applies in the sibling files: the parse locals in TPlottedWave, minScale and maxScale in the grid and axis painters, percentagePtr and operand in WaveMathFunctions. In those places I keep real parameters such as argMin and argPercentage as they are.

Nothing else is touched: the startIndex logic, the min/max tracking and the GetXPosition call all keep their current form. The only risk is a missed reference or a name clash. The compiler catches a missed reference. A clash with an existing dataType or xDataType in the enclosing scope still needs a check. No new test is needed, but plotted output and parse results should stay identical to before the rename.